When a fileshare response is parsed, the debug log line "mCode = ..." shows the wrong number. It converts the item's tag instead of its value, so it never matches the result code actually stored. The log should print the real code so failed transfers can be diagnosed.

Two response-parsing branches in this fileshare code handle the TLV item with tag 127. Each sets respond.mCode from HEXUtils.hexToInt(itemTLV.Value) and treats 100000 as success. The Log.d call just before it runs hexToInt on itemTLV.Tag instead. Inside that case the tag is always the same, so the log prints a constant that has nothing to do with the code being stored. That makes the log useless when someone is trying to see why a result came back as failed.

The fix is to log the same expression that is assigned, in both places. Logging respond.mCode after the assignment would also work, but that means moving the statement around. Changing only the argument keeps the rest untouched. Parsing and mResult behave exactly as before, and only the debug output changes. There is nothing meaningful to unit test beyond checking that the parsed mCode stays the same. The other case branches probably deserve a quick look for the same copy-paste slip.